The sweep tests for the design jobs (design-endplate, design-endplate-advanced, design-rhsendplate) carry their own way of running a job on its example file with a few extra input lines. It largely repeats what the designer tests already do. It also makes every caller name the example file separately, although that name is always the job name plus ".txt". And it leaves stray files in the temp folder. I want these tests to run jobs the same way the designer tests do, with only the job name and the extra lines to pass. The checks and expected results must stay exactly as they are.

Today the sweep tests' private `Run(aJob, aExample, aAppend)` points at `TestPaths.Example(aExample)`. When `aAppend` is given, it reads the whole example and appends the string. It writes the result to a temp file named with `Guid.NewGuid()` and hands that path to `TestPaths.RunJob`. Every call passes an example name that is just the job name plus ".txt". That includes the theory, which builds it as `aJob + ".txt"`. So the second parameter carries no information and only invites a mismatch between job and example.

The designer tests already have a helper, `Run(out aOutput, aJob, aDropped, params aAdded)`. It takes the job's example (`aJob + ".txt"`), removes lines that start with any prefix in `aDropped`, and appends `aAdded`. It writes the result to `Path.GetTempFileName()` and runs the job. This is a superset of what the sweep helper does, so the cleanest fix is to reuse it rather than keep two copies. It is currently private, so I'll make it `internal` and call `DesignerTests.Run(out output, aJob, new string[0], aAppend)` from a slimmed sweep helper. That helper takes just the job and an optional append string, which now defaults to "" instead of null. I keep a thin local wrapper rather than calling the designer helper directly from each test. That keeps the `Assert.Equal(0, ...)` exit-code check in one place and keeps the test bodies short.

The append semantics shift slightly, and I need to be sure they still hold. Before, the string was concatenated onto the raw file text. Now it becomes one element of the lines passed to `WriteAllLines` after the example's lines. The appended strings contain embedded "\n" characters, but writing them as one "line" still produces the same key/value lines in the file. Also, `WriteAllLines` puts a line break after the last example line, so an example without a trailing newline can no longer glue onto the first appended key. The tests that override keys, such as `lc1.M_Ed = 300e3` and `lc1.M_b = 1e6`, depend on a later assignment winning over the example's value. That is the same ordering as before, so it should still hold.

One edge case is the no-append path. It used to run the example file in place, but it will now always go through a temp copy with an extra empty line at the end. The input parser probably ignores blank lines, since the designer tests already run through this path. Still, I want the design-endplate listing tests to confirm it. Temp cleanup is worth a look too. The old code never deleted its Guid files. Whether the shared helper removes its temp file still needs checking, but at least there will be one place to fix it.

Once the sweep helper no longer builds paths or writes files, `using System` and `using System.IO` have no uses left and can go. I should also check whether `TestPaths.RunJob` is still called anywhere else before deciding whether it stays.

No new test is needed. The existing facts and the `EachSortcaseOrdersItsKey` theory already pin the behaviour. They check the candidate count, the sorted order of bolt diameters and load factors, and the dropping of failing candidates in the rhs end-plate case. They also check that overriding loads gives "verified candidates: 0" and that each sort key orders its values. If all of these pass unchanged through the shared runner, the refactor has kept its meaning.